When the application's configuration has no EnableCydaRiaConfiguration entry, opening the configuration editor fails partway through. The missing entry causes an exception, the outer handler logs it, and the rest of the tab setup for the current edit mode never runs. The user sees an incomplete editor, and the log suggests something is broken. A missing key should simply mean the CydaRia page is not shown, with every other page set up as normal. This applies to every edit mode that checks the setting, so installations that never used this option keep working.

Right now several branches of the edit-mode switch read ConfigurationManager.AppSettings["EnableCydaRiaConfiguration"] and call ToString() on the result before comparing it to "true". These include the first case shown, GeneralWithRoutageRunning, GeneralWithIPDRunning and GeneralWithSynchroRunning. The comment above the first check already says what goes wrong. When the key is missing, the indexer returns null, so ToString throws a NullReferenceException. The outer catch logs it, and everything after that point in the setup is skipped. A missing optional setting therefore leaves the editor half built.

AppSettings returns a string, or null when the key is absent, so the ToString() call adds nothing but the crash. The fix is to compare the indexer result directly with "true". In C#, == between strings is a value comparison that handles null on either side, so a missing key evaluates to false and the page is skipped quietly. The match stays case-sensitive and exact: "True" or " true" still does not turn the page on, which matches what the comment promises. I could have used string.Equals with an ordinal comparer, the null-conditional operator, or a check for null first, but the plain comparison is the smallest change and makes the intent clearest. I also considered a case-insensitive match or bool.TryParse. I'm leaving those aside because they would change which values enable the page, and that is a separate decision.

I'll make the same edit in all four places so the modes behave the same way. I'll also rewrite the comment so it no longer describes the exception path and simply says that a missing key means the page is not added. A shared helper that reads the flag once would reduce the repetition. It isn't needed for this fix, though, and I'd rather keep the change local. I should still search the rest of the project for other `AppSettings[...].ToString()` uses, since the same crash probably exists elsewhere. This change only touches the CydaRia flag in this switch.

On edge cases: a key that is present with the exact value "true" adds tabPageCydaRia and calls SetCydaRiaPageReadOnly(m_ReadOnly) exactly as before. A key that is present with any other value behaves as before too, because the comparison result is the same for non-null strings. The only change in behaviour is for a missing key, which now skips the page instead of throwing. An empty value is a non-null string that does not equal "true", so it is already skipped without a crash.

A test should open the editor in each affected mode without the key and check three things: no exception is logged, the CydaRia page is absent, and the pages and settings that come after the check are still applied. It should then repeat with the key set to "true" and confirm the page is added with the right read-only state. A third case with "True" should confirm the page stays absent, so the case-sensitive behaviour is pinned down.